The SetTimeCtrl code is hard to read because its local variables have meaningless names. The dependency-property change callbacks for Hour, Min and Sec call the control `x1`. In the property-changed handler, the integer parsed from the text fields is also called `x1`. Anyone reading or maintaining the time control has to work out what each `x1` means. I want these locals to have names that say what they hold. The control's behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

Right now each of the three dependency-property callbacks (HourProperty, MinProperty, SecProperty) casts `sender` to SetTimeCtrl into a local called `x1`. It then writes `e.NewValue.ToString()` into the matching DataModel text property: TextHour, TextMin or TextSec. In the other direction, the PropertyChanged switch on "TextHour", "TextMin" and "TextSec" declares an `int x1` and runs `int.TryParse` on the text into it. On success it assigns that value to Hour, Min or Sec. It then clamps Hour above 23 and Min or Sec above 59. So one name stands for two unrelated things, a control reference and a parsed integer. That is the whole problem here. The logic itself is not what I'm changing.

I'll rename the cast result to `ctrl` and the parsed integer to `value`. Each case block declares its own scoped local, so reusing `value` across the three cases causes no conflict. I could also fold the TryParse into an inline `out var`, or swap the `as` cast for a direct cast. I'm not doing either. A direct cast would change the failure mode if `sender` were ever not a SetTimeCtrl, and inline declarations add churn beyond a rename. Keeping this a pure rename means it can be reviewed at a glance. The existing comments still hold: text that doesn't parse leaves the value unchanged but still goes through the upper clamp, and only the upper bound is checked.

This goes with similar cleanups elsewhere. One is the misspelled local function `SpiitTime` becoming `SplitTime`. Another is the `OK`/`OKs` locals in the browser address parsing becoming `text`/`parts`. There's also stray mojibake in an enum comment. None of these touch this file's behaviour. The renames here are all locals, so no callers, XAML bindings or other files depend on them. Only the declarations and their uses in the same blocks need to change.

Tests should pin the behaviour, since the names shouldn't matter:
- setting Hour to 7 gives the model text that reads back padded to "07";
- setting TextMin to "75" clamps Min to 59;
- setting TextSec to non-numeric text leaves Sec unchanged;
- setting TextHour to "30" clamps Hour to 23.